In the item search window, the results grid comes up half-configured. The discount-flag columns stay visible with English header text, and the grid's header colours are not applied. A search still returns rows, so the fault is easy to miss. Cashiers should see only the intended columns with their Arabic headers and the grid's styling, and a test should guard this.

When the items grid in frmSearchItems is set up, each column is configured in turn: width, read-only, visibility, header text. For HaveDiscount and ExcludedDiscount, Width is set to 0 before Visible is set to false. A DataGridViewColumn does not accept a width below its MinimumWidth, so that assignment throws. Everything after it is probably skipped: hiding the two flag columns and most likely the header styling further down. The search itself still works and the rows still load, which suggests the exception is caught and ignored somewhere around the set-up. That would explain why nobody noticed.

The fix is to drop the two Width = 0 lines. Setting Visible to false already hides those columns, so a zero width adds nothing. Raising the width to the minimum would only keep a pointless line. Wrapping each call in its own try/catch would hide the problem rather than fix it. The existing search test (typing "app" and pressing Return) should go further. It should collect the header texts of the visible columns and assert they are exactly the six Arabic headers, in order, with no HaveDiscount or ExcludedDiscount. It should also check that ColumnHeadersDefaultCellStyle.BackColor is (240, 248, 255), which proves the set-up now runs to its end. I still need to confirm where that colour is assigned.